The S3 cloud transport stream code cannot use the helpers that already exist in the GCP cloud transport streams and in the Operations namespace. We want the S3 upload path to reuse that shared logic rather than duplicate it, so both cloud uploaders behave consistently.

This file lives in the S3Cloud transport streams namespace and today imports the core transfer, throttling, filesystem and event namespaces. The code I want to use from the GCP transport streams namespace, and from Operations, is probably not visible here without imports. My options are to fully qualify every reference, to copy the code into the S3 side, or to import the two namespaces. Copying would let the two uploaders drift apart, and fully qualified names would clutter the stream code. Importing `Operations` and `VALSAFEN.Plugins.Uploader.GCPCloud.Transfer.TransportStreams` keeps the call sites short.

The risk is name ambiguity. The S3 and GCP transport stream namespaces probably hold classes with the same names. C# resolves a simple name to a type in the enclosing S3 namespace before it looks at imported namespaces, so local types still win. Types that share a name between Operations and the GCP namespace would still be ambiguous, and I need to check for those. A test should confirm the project builds and that S3 uploads still use the S3 stream types, not the GCP ones by accident.